Since the program turned off the automatic WinForms synchronization context (it made synchronous WCF calls hang under Mono), the network scan's ping replies no longer come back on the UI thread. They now touch the ARP list from other threads while the UI reads it. The ARP list also includes unresolved /proc/net/arp entries with no real hardware address. Both should be fixed.

Right now `startScan` fires `sendNewPing` for the DHCP addresses and then for the whole `ping_mask` range, pumping `Application.DoEvents()` as it goes. The ping completions rely on the caller's `SynchronizationContext` to come back onto this UI thread, which also reads `arpList`. With `WindowsFormsSynchronizationContext.AutoInstall` now false in `Main`, `SynchronizationContext.Current` is probably null here. So the completions run on pool threads and race with the UI. I don't want to re-enable AutoInstall globally, because that brings back the WCF hang. Locking `arpList` everywhere would spread through the code. So only for the duration of the sends, I install a `WindowsFormsSynchronizationContext` when none is present, since Ping captures the context when each send starts. Afterwards I restore whatever was there before, including null, so the WCF calls keep working.

Separately, `scan` adds every parsable row. But rows without the complete flag (0x2 in the Flags column) have no hardware address yet, so I skip them. The existing `col.Length < 4` guard already makes sure the column exists. A test should feed `scan` an incomplete row next to a complete one and expect only the complete one. It should also check that `startScan` leaves the thread's context as it found it.